The seconds-to-text converter loses whole days. A duration of one day or more loses its days from the hour count, so 90061 seconds shows as "1 hour 1 minute 1 second" when it should be "25 hours 1 minute 1 second". Durations past 24 hours are shown wrongly to users. The hour part should give the full number of elapsed hours, with days folded in.

Right now Convert builds a TimeSpan from the int value and takes its Hours component. That component runs only from 0 to 23, and whole days are kept separately in Days. Days is never read, so a day's worth of hours simply vanishes. The bug is in the hours label and in both zero checks. For an exact multiple of a day, Hours is 0, so the hour part is dropped and the minutes part may be dropped too. I want to use the truncated TotalHours, cast to int, everywhere Hours is used now. That covers the number in stringHours, the plural test, and the two conditions that choose whether to append hours and minutes. I could add a separate "days" segment instead, but the wanted output is explicitly "25 hours". Folding days into hours also needs no new resource strings.

The cast truncates toward zero, which matches Hours for anything under a day, so shorter durations should render as before. Minutes and seconds still come from the Minutes and Seconds components, which is correct once hours carry the remainder. The singular/plural rule stays at "greater than 1", so 0 and 1 still take the singular label. The comments describing the 90061 example need updating. Tests should pin 90061 to "25 hours 1 minute 1 second" and exactly 86400 to a 24-hours string. They should also check that 3605 still shows "1 hour 0 minute 5 second" and that a sub-minute value shows only seconds.